In the asset-bundle loading code, the two spots that find the replacement prefabs each store the loaded assets in a local array that is used only once, as the source of the following loop. This is a small tidy-up for readability, and loading behaviour should not change.

Right now, after checking that a bundle loaded, each branch calls LoadAllAssets<GameObject>() on _bundle or _ceilingBundle. It puts the result in a local prefabs array, then loops over it to find the prefab named "AirConditionerReplacement" or "CeilingAirConditionerReplacement". The local is read only once, by that loop. Two copies of the same throwaway variable add noise without making the code clearer. I'll put the LoadAllAssets call straight into each foreach.

A foreach over an expression evaluates that expression once, so the bundle is still loaded once per branch. The name comparisons and the assignments to _replacementB and _replacementCeiling stay the same. If a bundle has no GameObjects, the loop still does nothing. I considered pulling the two near-identical blocks into a shared helper, but that is a larger change than this cleanup needs. No other code depends on the local, and existing behaviour tests should pass unchanged.